The dispatcher still uses the old protocol enum names, and these no longer match the shared SW2P protocol definitions. The clearest case is the error reply sent when a device command targets a client that is not connected. It is encoded in the old way, as a grouped ClientNotConnected message with a GENERIC subtype. The dispatcher should build and route these replies in the shape the current protocol defines, so that clients can recognize them.

When a Command message arrives and no client is in custody, the manager checks whether the subtype falls below `EnumSubTypeCommand.SYSTEM_COMMANDS_RANGE_LIMIT`. If it does, it builds a `ClientNotConnected` result. That result is tagged with `EnumSubTypeGroupedMessages.ClientNotConnected` and carries the subtype `(byte)EnumSubTypeCommand.GENERIC`, which means a command subtype is being used for a CommandResult message. In the current protocol the boundary between device commands and server commands is `START_COMMAND_FOR_SERVEUR`. ClientNotConnected also has its own value in `EnumSubTypeCommandResult`. So I am switching the range check to `START_COMMAND_FOR_SERVEUR`, marking the reply `NotGrouped`, and using `EnumSubTypeCommandResult.ClientNotConnected` as its subtype. A receiver can then identify the reply from the header alone.

The same range check appears in the client manager's `FindMatchingClient`, and both places have to use the same boundary, or routing and the error path will disagree. Other spots need the same update. SITE_FULL moves from Event to Message, and the information-request cases and the retention defaults take their new names. A test should send a device-range command with no connected target. It should then assert that the reply is a NotGrouped CommandResult with the ClientNotConnected subtype and the original command id. It should also check the subtype exactly at the boundary.